When an EGAIS ticket arrives without Comments, processing of that ticket fails with a null reference. The ticket is then neither recorded in the ticket history nor removed from the UTM, so it keeps coming back. A ticket with no comment should be stored with an empty comment and handled like any other ticket.

In this grid's reply-handling loop, I take the received ticket and assign `ticket.Result.Comments.ToString()` to `p.Ticket1`. I pass the same expression to `DataBaseEgaisManager.InsertTickets`, then call `GetUTM.StartAsyncDeleteUTM(listFilesDocs[i])`. When `Comments` is null, the first `ToString()` throws. Because of that, neither the insert nor the delete runs, and the reply probably stays in the UTM to be picked up again on the next poll. The fix is to fall back to an empty string with `Comments?.ToString() ?? string.Empty` in both places. That lets the unprocessed TTN entry, the history row and the UTM delete all go through as usual.

The same pattern exists in the other ticket handlers: the TTN re-request path, the write-off act grid and the transfer-register grid. Those need the same treatment so that behaviour stays consistent. A test should feed a ticket whose Comments is null and check three things: `Ticket1` ends up empty, `InsertTickets` receives an empty comment, and the delete is still requested.